Parsing a unit base-stat row fails when the row ends before the apo_buf1, apo_buf2 and apo_buf3 columns. Rows that leave out these trailing columns should still load, with any missing values left as they are, the same way the optional popular column already behaves.

In UnitBaseStatModel the row is split into token and walked with elementCounter. The optional voice and weapon columns come earlier, so the position of apo_buf1, apo_buf2 and apo_buf3 moves depending on whether those columns were present. Right after variationAniNum is set, the three values are read straight from token[elementCounter++] with no length check. A shorter row therefore indexes past the end of the array and throws, and the whole row fails to parse. The popular column just after it already guards with token.Length > elementCounter and keeps its current value when the row ends there.

I'll apply that same guard to each of the three reads separately, so a row can stop after any one of them. A single check covering all three would still throw when only one or two are present. elementCounter only moves forward when a value is actually read, so the later check for popular stays correct. I'll update the comment to match. A test should cover rows that end before each apo column and confirm that parsing succeeds and the missing fields keep their prior values.